Some local names and parameters in the game definition code are unclear. The GameOptionAttr constructor takes a parameter called `n`, and GetBallSizeRatio uses a variable called `caldIndex`. Readers have to work out what these mean. I want them renamed to say what they hold, with no change in behaviour.

The GameOptionAttr constructor takes an int called `n` and assigns it to `Id`, so `id` is the obvious name. Callers are most likely positional attribute arguments, so renaming the parameter should not break them. It would only matter if someone passes it by name as `n:`, and that still needs a quick search. In GetBallSizeRatio, `caldIndex` is the offset `ballId - LowBallId`. It is raised to 0 if negative and, when `_sizeRatiosAsc` is non-empty, capped at its last index before being used to look up the ratio. Calling it `index` says exactly that. The same kind of cleanup is going into other files in the same pass.

I am keeping the logic as it is. The clamping, the default ratio of 1f, and the null/empty guard all stay. A regression test should check that ids below `LowBallId` give the first ratio, ids past the end give the last ratio, and a null or empty array returns 1f.